The teal accent used on the "2. EKRAN" button is written as a raw RGB value in several places, and other shared palette colours are repeated the same way across forms. The theme colours should come from one place, so they stay consistent and can change together.

In this form, the "2. EKRAN" button gets its teal background from a literal Color.FromArgb(13, 148, 136) twice. It is set once at construction. It is set again when the customer screen is closed and the button is reset to its idle state. Green already uses RenkYesil, so the teal is the odd one out. Other forms repeat the same teal, red, green and light background literals instead of using Form1's palette fields. If someone adjusts the palette, these copies drift apart.

I'll reference a shared RenkTeal field from Form1 in both spots, matching how RenkYesil is used. Other forms will then use Form1.RenkTeal, Form1.RenkKirmizi, Form1.RenkYesil and Form1.RenkArkaPlan. This is probably a field rather than a property, and it has to be public and static for those forms to reach it. It needs to hold exactly the old values so nothing looks different. I still need to check that RenkKirmizi and RenkArkaPlan match the literals they replace. A check should pin down that the button's colour after closing the screen equals its initial colour.